The arrow-setup method in SearchMapMenu builds a bitmask of movable directions, but it keeps that mask in a variable called `ret`. It should be renamed to say what it holds, so readers see at once that bit i means "direction i is movable" and that 0 means nowhere to go. Behaviour must not change.

Right now the method returns early with 0 in one case. Otherwise it walks `node.l` from index i, sets bit i in `ret` for each direction that can be moved in, sets up the cost text and arrow animation, hides the arrow objects it does not use, and returns `ret`. There is already a comment saying the caller reads 0 as "nowhere to go" and opens no dialog. The name `ret` says nothing about that contract, so the comment has to carry all the meaning.

I'll rename the local to `movableBits` at its declaration, at the `|= 1 << i` inside the loop, and at the final return. I'm doing a rename instead of adding a flags enum or a bool array because the caller relies on the int, and those would change the signature. The early `return 0` stays as it is. No caller needs to change, and no test is needed, because nothing observable changes.